In the game selection scene, an avatar whose player object has not spawned yet on the client throws a null reference while starting. This can happen, for example, when a host leaves and hosts again. The avatar should start cleanly and still end up linked to its player once that player exists, so that joining or rehosting produces no errors.

Today, in the game selection scene, `Avatar.OnStartClient` looks up its player with `ClientScene.FindLocalObject(playerId)` and immediately calls `GetComponent<Player>()` on the result. The existing comment already admits that this returns null when the player has not spawned yet, so the call throws. Spawn order between the avatar and the player is probably not guaranteed. Further down, the networked branch of initialization reads `player.isLocalPlayer`. That also fails when `Init` runs with no player, even though an avatar set up without a player should just act as a local one.

I'll guard the lookup and skip `Init` when the player is missing. In the networked branch I'll also require `player != null`. The Player side covers the other spawn order: when the player starts, it finds its avatar by `avatarNetId` and calls `Init(this)`. Whichever object spawns second completes the link, so I don't need retries or polling. Tests should check that a bare `Init()` in a networked game still leaves the avatar initialized. They should also check that hosting again from the results, or after a pick, raises no errors.